When the player attacks, no swing animation plays. The attack direction flag is set when the swing starts but is cleared again right away in the same step. So the animator never sees attack_down, attack_up, attack_left or attack_right during a swing. Each direction's attack animation should stay active for the whole swing and switch off when the swing ends.

Right now the attack start code calls GetRotationFromFacing, and that call also sets the matching attack flag on the animator. A few lines later, just after isAttacking becomes true, four anim.SetBool calls reset attack_right, attack_down, attack_up and attack_left to false. The flag is on only during that same call, so the animator probably never moves into the attack state. The comment even says the resets clear the flag. The fix is to keep the flags on while the swing runs. I'll move the four resets into the place where the swing finishes, the branch where attackTimer goes back to 0 and isAttacking becomes false. That branch runs for both melee and thrown swings, before the !isAttackingRanged check, so a thrown sword clears the flags at the same moment a melee swing does. Clearing them there, and not by a separate timer, keeps the animation tied to the existing attack length. I'll also fix the comment.

A test should check that right after pressing X (facing down), the Animator reports attack_down as true. It should also check that once the swing has ended and the sword has left the player (its parent is null), attack_down is false again.